The GUI tests simulate a mouse click in more than one place, such as clicking a role in a checked list and right-clicking the query designer canvas. Each copies the same reflection code. One shared way to click a control at a point is wanted, so the copies stay the same.

Today, each test that needs a real mouse click builds a MouseEventArgs itself. Then it calls Control's non-public OnMouseDown and OnMouseUp through reflection. ClickRole does this on a CheckedListBox with the left button, and RightClick does it on view.GraphControl with the right button. The two copies differ only in the control, the button and the point. A fix or change to one, for example to the click count or to the order of events, can easily miss the other.

I am putting one internal static helper, ClickAt(control, button, x, y), next to the other shared helpers in StartTests. It presses and then releases at the given point, with a click count of 1 and a delta of 0, just like the copies do now. I am not using PerformClick, because it gives no position and no button, and these tests depend on both: where on the item the click lands, and that the right button is used. Both callers switch to the helper, and RightClick still casts its float coordinates to int. The existing tests should still pass unchanged, since each one gets the same sequence of events as before.